Tile sizes computed from a tile exponent come out wrong. A tile two levels out from the most zoomed-in level should be 1024 pixels across, not 256 cubed, and sizes at deep levels overflow an int. Sizes should double once per level so online map tiles position and scale correctly.

Today FastMaths.Pow is a general integer power by repeated squaring: it starts from 1, multiplies in value for each set exponent bit, and returns 1 for a non-positive exponent. The map code passes a tile side (256) and a level-based exponent, so Pow(256, 3) becomes 256³ rather than 1024. At larger exponents the multiplication overflows and wraps silently. What is wanted is the tile side doubled once per level, which is value shifted left by exponent − 1. I keep the name and signature so callers need no change. I choose a shift over value times a power of two because it is a single operation.

Edge cases: exponent 1 still gives value. Exponent 0 or below now gives value instead of 1; that is deliberate for tiles, but I still need to check every other Pow caller in case one relies on true exponentiation. Exponent 21 with 256 gives 2^28 and fits an int. Exponents above 23 would overflow. Tests should pin Pow(256,1)=256, Pow(256,3)=1024, Pow(256,21)=2^28 and Pow(256,0)=256.